If a turret has already been built on one slot and the player then starts a preview of the same turret type on another slot, the built turret disappears as soon as the preview is abandoned. Abandoning means opening a different slot or tapping the world. The built turret itself is gone, not just its preview. This happens for minigun, firegun and shootice, on both maps. Abandoning a preview should remove only the translucent preview and its confirm icon. Every turret actually standing on a slot should stay visible and in play.

Each slot handler in ManagerActiveSlot starts by clearing any preview left half-done elsewhere. If click1, click2 or click3 is 1, it calls SetActive(false) on that turret type on every other slot, hides the OK icons and resets the counter. The world-tap path works the same way, except it hides the type on all six slots and does not reset the counters. The trouble is that the objects being hidden, minigun1–6, firegun1–6 and shootice1–6, are the same objects a built turret uses. So clearing a minigun preview also turns off every minigun already standing on the map. The code never separates "preview on slot N" from "built on slot N".

I need a signal that already exists to tell the two apart. As I understand the build flow, building a turret hides that slot's active_slotN marker. A preview leaves the marker visible, because the player is still working with that slot. That points to a rule for each turret object: keep it on only if it is currently active and its active_slot marker is hidden. A preview turns off. A built turret stays. An inactive object stays inactive, because the activeSelf term guards it. I will check the build path to confirm the marker really is hidden on every build. The whole fix depends on that being true.

I could add explicit built flags or an array per slot. That means new state, and every build and sell path would have to keep it in sync, and a missed path would reintroduce the bug. Reading the marker state avoids that. ManagerActiveSlotMap2 has a loop over list1 and list2 that does the same clearing. There, the cleaner check is the slot's OK icon, since a preview shows its icon and a built turret's icon is hidden. That check has to run before list2[a] is set false on the next line, so the order matters. In this file the OK icons are hidden right after the turret lines, so the marker check sits just as naturally. I will keep the SetActive call shape and only change the argument, so each line still reads the same way.

The rewrite covers every block, all three types across all six slot handlers plus the world-tap path, and each handler keeps skipping its own slot as it does now. The edge cases to think through: a preview on a slot that already holds a different turret type, and the sell path. Selling should restore the marker before any later clearing runs, otherwise a sold turret could linger. I will read the sell code to make sure. The world-tap block still leaves the counters alone, and I am not changing that here. Its comment needs updating to say built turrets stay.

Tests need to cover both maps. On the first map: build a minigun on slot 1, tap active_slot3, choose menu_minigun3, then tap active_slot2. Expect minigun3 off and minigun1 still on. Then preview a minigun on slot 4 and tap the world away from any slot, for example at (0, 4.5, 0). Expect minigun4 off and minigun1 still on. On the second map, run the same open-another-slot sequence to exercise the list-based loop.

Those tests pin down that abandoning a preview removes only the preview. They also show the existing behaviour survives, because the preview objects are really turned off rather than merely left untouched.